The solution does not build: the tuple element names returned by the shade repository's paginated queries do not match what the interface declares or what callers read. The names need to line up across repository, interface and callers so everything compiles again.

Right now `ShadeRepository.GetShadesByCollectionAndSearchTerm` returns its tuple as `PageSample` and `TotalCount`, while `IShadeRepository` declares `Results` and `TotalCount`. C# rejects an implementation whose tuple element names differ from the interface signature. The caller that builds `CollectionShadePaginationDto` also reads `paginatedShades.Result` and `paginatedShades.Data`, and neither name exists on any version of that tuple.

I'll settle on `shades` and `totalCount` for this method in both the interface and the implementation, and point the caller at those names. `GetDuplicateShadeNamesByCollectionPaginated` has the same problem, so I'll rename its `Shades` to `Results`, which is probably what the interface declares for it; I still need to check that. Only the names change, not the element order or types. The real test is a clean build. A test should also confirm that the dealer-package DTO receives the count and the list in the right constructor positions.